The export/import routine for the configuration database no longer compiles after the shared helpers were reorganized. The SQLite helper, JSON utility and Modbus and DAL types now live in different namespaces. The generic query-wrapper classes the routine used to build its filter are gone. Bare `model.` references are also ambiguous inside the `backend.dal` namespace. Please bring this routine in line with the new layout so the project builds again. Exporting and importing system settings, serial-port info, parameters, Modbus/Modbus TCP points and units must behave exactly as before, including the protocol-version filter on export.

The routine takes an `isImpotr` flag and copies configuration between `ConfigDb` and `ExportConfigDb`. On import it reads settings from the export database, saves them, and mirrors them into `SystemInfo.Instance`. On export it inserts them into the export database. It then copies the serial-port record, parameters for each device type, Modbus and Modbus TCP point lists (skipping either when the list is null), and units. Every database reference is written as `helper.SQLiteHelper.*`. Model types are reached as `model.SystemSettingEntity` and `model.SystemInfo`. The export-side serial-port filter is built from `QueryEntity<ProtocolVersionEnum>`.

None of those references resolve any more. `SQLiteHelper` now sits in `util`. The Modbus DAL types and some DAL code have moved under top-level `modbus` and `dal` namespaces. The small generic query wrappers have been retired elsewhere; neighbouring handlers now build the same kind of query object as an anonymous type. There is also a lookup trap. Inside `namespace backend.dal`, the name `model` is probably picked up as `backend.model`, since `backend.model.System.UnitEntity` exists. So `model.SystemInfo` no longer means the top-level `model` namespace.

My plan is to import `util`, `dal` and `modbus` and drop the `helper.` prefix so every database reference is a plain `SQLiteHelper.ConfigDb` or `SQLiteHelper.ExportConfigDb`. For the model types I'll write `global::model.` rather than adding an alias or renaming anything. That pins the intent exactly and leaves `backend.model` untouched. The `dal.System.SerialPortInfoDAL` and `dal.System.UnitDAL` references can stay as they are; inside `backend.dal`, `dal` should still bind to `backend.dal`. The one bare `SystemInfo.Instance.ProtocolVersion` in the export filter depends on a `model` import being present at the top of the file, and I still need to confirm that. I'm also not reintroducing a wrapper class for the filter. An anonymous object with a `ProtocolVersion` member serializes through `JsonUtil.ToJson` the same way the other handlers now do it.

That filter is the risky part. `GetSingleData` parses the JSON condition, so the anonymous type must produce the same property name and enum encoding the old `QueryEntity` did. I still need to check whether `QueryEntity` serialized its value under the key `ProtocolVersion` or under a generic field name. If the keys differ, export would silently copy the wrong serial-port row or none at all. The import side passes an empty condition, so it does not change. The ternaries choosing source and target databases must keep their direction exactly. Reads come from the export database on import and from the config database on export, and the targets are the reverse.

Other places move in the same sweep. The `ExcuteNonQuery` calls lose their explicit `null` parameter argument. The util code that builds the export database calls `backend.dal.ParamConfigDAL.Instance.ExportOrImportUnit` with its full name. One playback handler switches to `dal.v6` and anonymous query objects. Any remaining caller of `helper.SQLiteHelper` or the old wrappers in unseen files still needs a pass.

A test should run export followed by import against a known config database. It should check that the system settings land in both the settings table and `SystemInfo.Instance`. It should check that the exported serial-port row is the one for the current protocol version. It should also check that point lists and units are copied in the right direction, and that a null Modbus point list leaves the target table untouched.